ScanAppSettings uses cryptic or misleading names: the constructor takes `iv` and `v`, and a method declares a local named `m_CurrentSettings`, which looks like a field. This is part of a wider rename pass across the viewer code. Names should be descriptive and follow the usual local/field conventions, with behaviour unchanged.

The ScanAppSettings constructor takes `iv` and `v` and stores them in `m_InteractiveViewer` and `m_Viewer`. Those abbreviations tell a reader nothing at the call site or in IntelliSense. Further down, when `m_Profile` is non-null, the code reads `m_Profile.DrarovioCmdSettings` into a local named `m_CurrentSettings` and compares it with `m_OriginalSettings` through `Different` to set `m_Changed`. Because the local carries the `m_` prefix, it reads as if it shadows a member. Anyone scanning that comparison could mistake which value is per-call and which is stored state.

I rename the constructor parameters to `interactiveViewer` and `viewer`, and the local to `currentSettings`. That matches the renames in the neighbouring files, such as `ex`, `engineSensitivity` and `xPos`. Only the local rename is confined to the method; the constructor parameter names are visible to callers. If a caller anywhere passes constructor arguments by name, that call site would need updating, so I'll grep for it. Nothing is observable at run time, so no new test is needed. The build and the existing behaviour of the change detection just need to stay intact.